The NPC behaviour code has its tuning numbers typed inline, many times over: walk sway angles per NPC type, the pause before an NPC walks or turns back, how long a needle-fainted NPC stays down, and the doubt and faint durations for each money level. The same 1/2/3-second doubt times are repeated in several places. Designers who want to rebalance these must hunt through the file and can easily miss a copy. These values should live in the project's shared tuning constants, as other gameplay numbers already do. Behaviour must not change.

Right now `NPCControl` sets `m_moveShakeAngle` from bare numbers in its per-type switch: 30 for the scout type, 40 for the normal NPC, and 45 each for woman, dog and robot. Both pause branches in the position and rotation tween returns play "Take stand" and then `Invoke` the return method after a literal 4 seconds. The needle handler waits a literal 5 seconds before `NeedleLater`. The money reactions schedule `FaintOver` through switches on `MoneyLevel`. Five of those blocks use 1, 2 and 3 seconds. One block uses 3, 6 and 10 seconds.

The trouble is duplication, not wrong values. The doubt-time switch appears five times, so changing the level-two doubt time means editing five lines and hoping none is missed. The rest of the game is already moving this way. `RoleManager`'s box durations and role path cap and the activity reward counts are going into `ConstPreference`. `GridBox` is switching its tool slot indexes to `GoodsID` names. So these NPC numbers belong in the same shared constants class.

I am keeping the two groups of money timings as separate names, a doubt set and a lasting set, each with first, second and third values. They must stay separate even where the numbers match. The lasting time for level one is 3, the same as the doubt time for level three, but they mean different things. The five sway angles also get one name each, even though three of them are 45 today. A designer should be able to retune the dog without moving the robot. The two pause delays do share one name, because they are the same design idea: how long the NPC stands before heading back.

I considered replacing each money switch with an array indexed by `MoneyLevel`, which the repetition invites. I am not doing that here. Today a `MoneyLevel` outside 1 to 3 falls through and schedules nothing. An array lookup would need bounds handling to keep that, and this work should change no behaviour. Inspector-serialized fields were another option. They would scatter values across prefabs instead of one place, and would differ from how the neighbouring files are being handled.

Several things stay as they are. The `m_moveShakeTime` of 1.0 and the walk clip speeds of 1.4 and 1.2 are not part of this pass. The method names passed to `Invoke` must stay exactly the same strings. The constants must be floats or convert cleanly, since `Invoke` takes a float delay. The nearby comment says the NPC stays fainted 5 seconds. It will become wrong if someone retunes the constant, so it needs rewording to point at the constant rather than a number. Whoever adds these entries to `ConstPreference` must give them the exact values they replace.

For verification, a test or careful check should confirm that each new constant equals the old literal. That means 30, 40, 45, 45 and 45 for the angles, 4 for the pause, 5 for the needle faint, 1, 2 and 3 for doubt, and 3, 6 and 10 for the lasting faint. In play, each NPC type should sway as before. Money drops at each level should delay `FaintOver` as before, in both the doubt and lasting paths. A needled NPC should recover after the same time.